The encryption helper in HttpConnector copies its input parameter into a throwaway local before using it, and stores the Base64 result in another local only to return it. This noise makes the routine harder to read. Please tidy it so it reads directly, without changing what it produces.

Right now the method builds a key, sets up a RijndaelManaged instance, and writes into a CryptoStream over a memory stream. Along the way it assigns prm_text_to_encrypt to sTg for no reason, then gets the ASCII bytes of sTg. At the end it puts the Base64 of the encrypted bytes into str and returns str. Neither local is used anywhere else, so both are redundant. I'll pass prm_text_to_encrypt straight to Encoding.ASCII.GetBytes and return System.Convert.ToBase64String of the encrypted array directly. I'll also drop the comment that only described the copy into sTg. I won't restructure anything else, such as how the streams are handled or how the key is derived, because this is meant to be a pure readability cleanup.

Behaviour should not change at all. The same ASCII bytes go in, the same FlushFinalBlock and ToArray run, and the same Base64 string comes out. A test should confirm that the output is unchanged for a given input. The key depends on the current Unix time, so the test probably has to hold the time fixed or check the result by decrypting it with the matching key. Callers are unaffected because the signature stays the same.